Several property setters on the proxy business objects force the new value through an explicit int cast before sending it to the server channel. Affected setters include the CAD wizard format's unit type, radix and column positions, plus similar setters on other objects. The cast hides whether the property type and the channel parameter actually agree. If the two types ever differ, the cast can silently narrow or reinterpret the value, and the compiler never flags the mismatch. The setters should pass the value exactly as the property declares it, so any type mismatch shows up at build time.

In each affected setter the flow is the same. Outside the branch that handles the not-yet-alive session, the setter calls the matching set_…_Long method on GetChannel() with OID_Long (and on other objects also ParentId_Long and ServerObjectId) and the value cast to int. It then records the old field value with RollbackManager.Set under the property's PropertyId, and finally assigns the field, except in the critical-neighbour micrometre setters, which only write the value to the server. The comments already state that order: server first, then the undo record, then the cache.

The cast is the only thing I want to change. If the property is declared as int and the channel method takes int, the cast is pure noise. If either side is or becomes a wider or different type, the cast is a hazard: it compiles without complaint and quietly changes the value sent to the server. Meanwhile the local field and the rollback entry keep the uncast value, so the proxy and the server could disagree. Removing the cast lets the compiler check that the types line up. I prefer this to adding range checks or an explicit conversion helper. The setters deliberately do no validation; the radix comment says the setter does no range check, and the column position comment says values pass through and any check is left to the server.

The order of the server call, the rollback record and the field assignment stays the same, so a failed remote call still leaves the proxy and the undo history unchanged. I still need to check each channel method's parameter type against the property's declared type. An enum-typed property such as UnitType probably needs a matching channel overload, otherwise the build breaks. The same cast appears in setters on other business objects: separation number, rule reference, dispense rate, lead count, alignment, the critical-neighbour micrometre values and the dip-handling values. Those should be cleaned up together so the pattern stays uniform.

A test should set each affected property and assert that the channel receives exactly the assigned value, including zero and negative positions. It should also check that the rollback entry holds the previous value and that the field matches the new one. A failing channel call should leave both the field and the rollback history untouched.